Callers of RecuperaRichiesteDaChiaveRigaOrdineRichiesta have to pass RecuperaNote and ModalitaRecuperaNote explicitly, even when they don't want notes. That is noise at every call site. Let callers omit both, so that by default no notes are fetched, as other retrieval functions now allow.

Today RecuperaRichiesteDaChiaveRigaOrdineRichiesta requires every argument: the connection, the transaction, TipoOrdine, ChiaveRigaOrdine, RecuperaNote and ModalitaRecuperaNote. Most callers probably only want the open requests for an order row, so they pass False and some arbitrary note mode. Several sibling retrieval functions are gaining optional trailing note parameters at the same time. I want this one to match. The simplest move is to make the two trailing parameters Optional, instead of adding another overload. Overloads with the same leading types could clash, and the optional form is the pattern the other files use.

For defaults I pick RecuperaNote = False and ModalitaRecuperaNote = ModalitaRestituzioneNota.Nessuna. Some siblings default the mode to Html or TextBox. Here, with notes off by default, Nessuna says "no notes" consistently. Existing calls that pass both arguments keep compiling and behave the same. A test should call the function with only the four required arguments and check that it returns the same requests as an explicit False/Nessuna call.